After winning a stage, pressing "Next" on the victory screen should move the player to the following stage and start it. The stage-switching code now uses different view ids, so the literal view number this button opens needs checking. On the last stage it should still show the "more levels" warning without advancing.

Today OnClick plays the click sound. It compares UserManager's Stage against MapPanel.STAGE_NUM and shows the warning on equality. Otherwise it increments Stage, calls StageManager.GotoNextStage and calls ShowView(12). The reworked UIManager indexes views by id and starts GameEngine only when the id equals the game-view id. The game view is now 2 in the shared view-id constants, so 12 is no longer the game view. I switch the call to the game-view constant instead of writing a new literal. The replay button and the message window's restart path open the same view, so all three should use one name. I also move the stage limit to StageManager.MAX_STAGE_NUM, which StageManager's own bounds checks now use, so that this button and StageManager share one limit.

The guard stays an equality check. On the last stage the button warns and returns, and Stage is left alone. A test should cover both paths. On the final stage, the warning appears and Stage does not change. On an earlier stage, Stage goes up by exactly one, CurrentView() reports the game view, and the engine starts.